The scene name "SceneMain" is typed as a raw string in many places across the codebase, including twice in the cloud-sync event handler. A rename or typo would silently break scene checks, so every check should use one shared definition.

In the cloud event handler, I see two checks of Application.loadedLevelName against the literal "SceneMain". The first decides whether the savegame loads right away through Globals.TheSavegame.Load(true), or whether Globals.ScheduledCloudLoad is only set. The second, together with SceneMain.Instance != null, decides whether the sync popup logic runs. If this literal drifts from the real scene name, or differs from the literal used somewhere else, cloud loads would always be deferred and no popups would appear, with no compile error to flag it. I am replacing both literals with Globals.SCENE_MAIN, so the behaviour stays the same while the value exists in only one place.

The handler is only one of several callers. SceneLoad, Goal, the Mac App Store Facebook behaviour and the LoadLevelAsync calls all compare against or load the same name. I am switching those over at the same time, so no stray literal is left to fall out of step. A test should confirm that the constant equals the real scene name and that both branches in this handler still behave as before.